If anything throws while a captured frame is locked for barcode decoding, the bitmap is never unlocked. The bitmap then stays unusable, so later locks or draws on it fail. The lock should always be released, whether decoding succeeds or throws.

Right now the capture path calls bmpCapture.LockBits in read-only mode with Format24bppRgb. The decoders then read Scan0, the focus logic may call mCamera.SetCameraFocusManual, and only at the very end does bmpCapture.UnlockBits(bitmapData) run. Every statement between the lock and the unlock can throw: the decoders, the drawing of corner points scaled by xRatio and yRatio, and the camera focus call. Any such exception skips the unlock and leaves the bitmap locked. Any further LockBits or Graphics use on that same bitmap then probably fails too.

I'll wrap everything after LockBits in try/finally and move UnlockBits into the finally block. That is simpler than adding catch blocks or extra unlock calls on each early path. LockBits itself stays outside the try, so a failed lock never leads to unlocking something that was not locked. I'm leaving the body as it is, without re-indenting, to keep the change small. A test should force a decoder or the focus call to throw and then check that the bitmap can be locked again.